This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. The toolbar enum's view button and the `ControlEditMode` member for ordinary editing have been renamed. The `QUADEDOR.Proxy.CommonService` import also no longer fits alongside `CommonServiceProxy`.

The form should compile again and behave as before. The view/browse button should still appear in its toolbar. The dealer quick-select, the inventory-check bill number, the unit code and the handheld number fields should all stay editable. This matters because the form currently blocks the whole module from building.

Today the form's `GetButtons` array ends with `ToolButton.tbView`, after `tbE`, `tbF` and `tbR`. The designer code sets `EditMode = ControlEditMode.Edit` on four controls: `quickSelect1`, `qsInvCheckBill`, `qsvpropertywh` and `txtSCJNO`. The file also imports both `QUADEDOR.Proxy.CommonService` and `QUADEDOR.Proxy.CommonServiceProxy`. Other forms in the same migration show the framework's vocabulary changing. `ToolButton` now uses names like `Browse`, `Refresh`, `Add`, `Modify` and `Close`. `ControlEditMode` uses `AnyEdit` and `NoEdit` where `Edit`, `Browse` and `DisplayAndContainNoData` used to be. So the old member names here probably no longer resolve, and the build fails.

The fix is a rename, not a behaviour change. `tbView` becomes `ToolButton.Browse`, which is the name the SVC03 screens now use for the browse/detail button. `ControlEditMode.Edit` becomes `ControlEditMode.AnyEdit`, the editable counterpart to `NoEdit`. I considered keeping the old names through aliases or a compatibility shim. That would hide the rename and leave this form out of step with its neighbours, so I'll use the new members directly. I'll drop the `CommonService` import rather than qualify every type. The other import probably supplies what the form uses, and keeping both probably produces ambiguous type names.

One edge case is the toolbar array. `tbE`, `tbF` and `tbR` keep their prefixed names, and I'm leaving them untouched here. I still need to check that those members exist in the current enum. If they don't, this file will fail again for a different reason. The mapping for edit modes also needs care. In another form a `Browse` edit mode turned into `AnyEdit`, while a locked engine number became `NoEdit`. I shouldn't assume a blanket rule. For these four controls the old value was plain `Edit`, so `AnyEdit` is the faithful choice and they stay user-editable.

Beyond this file, any handler that switches on the view button is affected. If the `GetButtonClick` override (or its equivalent) still matches `tbView`, it has to move to `Browse` too. The same goes for any code elsewhere in the form that touches `ControlEditMode.Edit`. I'll also check that nothing else in the file pulled types only from `QUADEDOR.Proxy.CommonService`. Removing that import must not break a reference I haven't looked at.

For verification, the first bar is that the project compiles. Beyond that, a test or manual check should confirm three things. The toolbar still shows the browse button in its last position. Pressing it reaches the same handler as before. The four controls accept input when the form is in edit state rather than appearing display-only.